The player's hand keeps the selected package entry, but nothing decides what that item does when the player taps or holds on the screen. The hand states exist and are not connected. Touch input therefore has nothing to pass taps and holds to. Picking up a compass shows no arrows. Resetting the hand does nothing. Switching items does not stop whatever the previous item was doing. The walk animation also never follows the player's speed.

The hand should pick a behaviour that matches the held item and keep it current as the item changes. That is needed so input can act through the item.

Right now HandHolder only stores currentEntry and currentHoldItemId. SetHoldItem swaps the entry and nothing else. When the entry's id changes in place, only the cached id is updated. ResetStates and CancelDropItem are both empty, and their comments say the hand states are not wired yet. The player and input side now expect more. InputHandler reads player.handHolder.handState and forwards taps and holds to it. So the hand has to expose a current HandState and keep it in step with whatever is held.

I'll add a public, non-serialized handState field. In Awake I call HandState.InitializeAllHandStates(this) so the shared states know their holder. SetHoldItem first interrupts the current state's action, so a hold in progress on the old item stops. It then settles the entry and asks HandState.free.SetHoldItem(currentEntry) for the state that fits. An id above 255 that the item table doesn't know may get no state back, so I fall back to HandState.free rather than leave handState null. If the chosen state is holdCompass, I ask IndicatorManager to show the compass.

The in-place id change should go through SetHoldItem too, rather than patching currentHoldItemId. Otherwise the state would stay stale after the item turns into something else. ResetStates becomes SetHoldItem(currentEntry, true), which interrupts and re-derives the state. CancelDropItem stays empty, since no state drops items over time; only its comment changes.

Update drives handState.Update() each frame. It also sets the walk speed on animationController from the horizontal velocity divided by player.moveSpeed, guarded against a missing controller.

Tests should pin down a few things. Switching items calls InterruptCurrentAction on the previous state. A null entry or a negative id leaves handState at free with id -1. An unknown id still yields free. Picking up a compass calls ShowCompass. Changing the id in place re-picks the state. ResetStates keeps the same entry but interrupts the action.